When a player uses auto join from the party popup and the server finds a party that is recruiting, no accept prompt shows up in the quick chat. The player sees nothing to tap and never gets into the party, so auto join is useless. Finding a recruiting party should bring up the quick chat's accept button, and accepting should put the player into that party under its leader. This flow also needs a test.

The swift handler that deals with a found party builds a chatData with AgentHandle and Name set from myHandle and myCharName, then calls Chat.Add. That only records the entry. Nothing tells the QuickChat control to show its accept button, so QuickChat/BtnAccept never appears. The data is probably all there already and only the UI step is missing. The fix is to call Field.Chat.Control.QuickChat.SetEnable(chatData) right after Chat.Add, so the quick chat is switched on with the same data it will act on. I could show the button from the popup side instead, but the popup does not know when the server answers. The handler that gets the answer is the right place, and it already holds chatData.

To reproduce it end to end, the test needs two clients. Hero1 enters the field. A second session enters as Hero2, sends QA_Create with two false flags, then QA_AutomaticRecruit with true, and waits for the echo so the party is really recruiting before Hero1 looks. Hero1 then opens PartyPanel, taps Single/JoinButton, and waits for the popup. The test checks that PartyJoin is active before tapping AutoJoinButton.

The test should pin down four things. The accept button appears. The server logs that Hero1 finds 1 recruiting party in world 1 with auto join on. Tapping accept gives Hero1 a party. That party's leader CharName is "Hero2". Like the other tests in this class, it runs isolated and calls Play.Stop in a finally block.